The automation command that locates a camp's bounty giver (camp defaults to "starter") has to match spawned quest NPCs by the identity they are defined with. Otherwise it can miss a giver who is actually present, or fail outright, and report that the npc "isn't spawned here".

Today the command resolves the camp's pool to an npc id through Bounties.NpcOf and throws "no such camp" when nothing comes back. It then scans every Npcs.QuestNpc in the scene, keeps those whose Npc equals that id, and picks the nearest to Me. The id comes from the bounty data, so the comparison should be against the giver's definition id, Def.id. The Npc member is probably not that, or not reliably that, since the NPC side is changing with this work. I'll filter on Def?.id instead of keeping Npc as a separate source of identity. The null-conditional means a QuestNpc with no Def simply never matches and does not throw. If several givers share the id, the nearest one is still taken, and none found still gives "isn't spawned here".

Other uses of QuestNpc.Npc across the project still need a look so they match the same way. A test should spawn a giver whose Def.id matches the camp's npc and check that the command finds it. It should also check that the nearest of two matching givers wins, and that a QuestNpc without a Def is skipped without error.